When a sheet has frozen rows and the user scrolls down, the frozen rows should stay pinned at the top of the view. Today they do not reliably stay visible. This matters because rows like the score or header row must remain on screen while the rest of the sheet scrolls.

The only thing I can pin down from this test class is how the control is supposed to behave. With FrozenRowCount set to 2, the viewport's top row set to 20 through SetViewportTopRow(0, 20), and column and row headers hidden, the frozen rows should still be drawn at the top. I need to check how the painting code turns the scroll offset into row positions. My guess is that it offsets every row, frozen ones included, or begins drawing at the viewport top row and never paints the frozen band separately. That would leave rows 0–1 off-screen and put row 20 at the top.

The fix should draw the frozen rows at fixed positions first, then the scrollable rows starting at the viewport top row, placed below the frozen band. Hit-testing and cell positioning probably have to follow the same layout, so they also need a look. For the test I make every row 20 pixels tall and hide the headers, which makes the geometry predictable. Row 1 then covers y 20–40. I paint columns 0–2 of row 1 red, so the pixel at (30, 30) must come out red after scrolling. That checks a frozen row that is not the first one, which catches an off-by-one in the frozen band.